Starting the next upload from an UploadCompleted or UploadCanceled handler does not work: the upload is refused because the SDK still reports itself busy. Uploads also misbehave when things go wrong. If the source file shrinks mid-upload, a short chunk is still sent and the offset moves on as if it were full, so the server ends up with a corrupt file. If an error is thrown, the file stays open. Batch uploads whose total size exceeds int range report nonsense progress. Uploads should fail cleanly and chain reliably.

Today the upload loop opens the file with File.OpenRead and only calls stream.Close() after the loop ends normally. Any exception jumps to the catch, which raises UploadErrorOccured, and the stream is never closed. I'll declare the stream before the try and close it in a finally. Inside the loop, reader.ReadBytes((int)readSize) can return fewer bytes if the file shrank. The data still goes to UploadData and the offset advances by readSize, which misaligns everything the server holds. Throwing EndOfStreamException when data.Length falls short lets the existing catch report the failure before a short chunk goes out.

The ordering at the end is wrong. WorkerThread = null runs after the completed or canceled event. The comment there claims this lets a handler restart the upload, but it does the opposite. While the handler runs, WorkerThread is still set, so IsBusy, which is probably derived from it, is true and UploadAsync refuses. If a restart did get through, this thread would then null out the new worker. Clearing WorkerThread before raising the outcome events fixes both problems. The consequence is that callers polling IsBusy can see false before the event has fired. The test helper that spins on IsBusy must instead Join the WorkerThread.

Separately, the multi-file uploader sums file sizes as int, so I'll widen the sizes, the total, uploaded and currentFileSize to long. The explicit widening cast in ReportProgress then becomes unnecessary. Tests should pin two things. A completed handler that calls UploadAsync gets true, and both uploads download intact. Sparse files totalling more than int range are taken without overflow by an upload canceled up front, which returns false, and progress stays within 0 to 100.